When a wave is scored, the player gets no visible feedback on how much the score changed. Each score change should pop up briefly on the HUD, showing the amount in a colour that signals good or bad, then disappear on its own after a short time.

AnimateScore already receives the text and colour for each score change, but its body is empty, so nothing is shown. The wave indicators and missed-wave text already appear by instantiating prefabs that GameManager holds as public GameObjects. I'll follow that pattern: add a ScorePopup prefab field, instantiate it under HUDInstance.transform without keeping world position, set its Text component's text and colour, and destroy it after a configurable scorePopupTime that defaults to 2 seconds. Any movement comes from components on the prefab, not from GameManager, so I don't need a coroutine. Popups that come in quick succession each get their own instance and lifetime. This assumes HUDInstance exists whenever scoring happens, and that the prefab has a Text component.

The test harness has to build the prefab and assign it to the manager the same way it does the other indicators. The test should check that a good wave shows a blue amount and a bad one a red amount. It should also check that no popup is left once the lifetime has passed.